The configuration model classes that describe the UFK monitoring layout, from UfkConfig down through BusinessIndex, UfkIndex, MonitorLine, MultiView and the data grid config, are hard to read and slow to work with. Every trivial getter, setter and constructor carries a no-inlining attribute for no clear reason. That adds noise and keeps the JIT from inlining accessors the UI and XML serializer call constantly. The model classes should be plain, idiomatic C# with simple properties. XML serialisation, default empty lists and all other visible behaviour must stay exactly as they are today.

Right now every property accessor in these model classes is marked with MethodImpl(MethodImplOptions.NoInlining), and so is every parameterless constructor. That covers BusinessIndexes, DataGrids, TabItemHeader, ViewName, UfkIndexes, Name, Header, RiskIndexId, TopiceName, IndexName, MonitorLines, MonitorLineId, MonitorLineName, MultiViews, Level, RiskName, DataGridName and UserColumns. Each accessor just reads or writes a backing field, and each constructor just assigns empty collections. The attribute changes nothing about what these members do. It only tells the JIT never to inline them. Why it was applied so uniformly is unclear. I can't find any code path here that needs these frames kept distinct.

The cost is real, though small. Property getters on types bound to grids and walked by XmlSerializer are the textbook case for inlining, and the attribute blocks it. It also roughly doubles the visual size of every property, which hides the parts that actually matter: the XmlAttribute and XmlArray names, IsNullable = false, and the doc comments about lists starting empty. I want to drop the attribute everywhere in this file and leave the accessor bodies, field names, serialisation attributes and constructors as they are.

I considered converting these to auto-properties, since the code is plainly asking for it. I'm holding back for two reasons. The backing fields have names like _headerName behind Header, so I'd need to confirm nothing reaches them by name. And a bigger rewrite makes it harder to see that behaviour is unchanged. Removing only the attribute keeps this change purely mechanical.

The same cleanup belongs in the sibling model files so the namespace ends up consistent. That means the OnPropertyChanged helpers and the UFK-attributed properties such as BranchNo, ClientId and FundAccount. The option-holding model also spells a space as (char)0x20. I'll switch that to ' ' in the setters, in the constructor and in the doc comment, since the value is identical and easier to read. After removing the attribute, I still need to check whether the System.Runtime.CompilerServices using directive is needed for anything else in each file.

The one case where removing NoInlining could be observable is code that inspects the call stack. Something might call MethodBase.GetCurrentMethod or walk a StackTrace to work out a property name, especially around OnPropertyChanged. That still needs a look across the project before I'm confident. The property-change calls I can see pass literal names or lambda expressions, and those don't depend on stack frames. XmlSerializer uses reflection over the public properties and attributes, so inlining has no effect on it.

A test should pin down serialisation. A freshly constructed UfkConfig should produce empty BusinessIndexes and DataGrids elements, and an UfkIndex with no lines should still produce an empty MonitorLines element. A populated tree of UfkConfig, BusinessIndex, UfkIndex, MonitorLine and MultiView with UserColumns should round-trip through XmlSerializer with every attribute value intact. Another test should cover the default constructors and check that each collection is non-null and empty. For the option-holding model, the tests should confirm two things. Assigning 0x00 to OptionType, OptholdType or the risk flag stores a space. A new instance also starts with those fields as a space and with flag as '0'.